The shake challenge stores its window timestamp in a field named `m_tx`, which says nothing about what it holds. Anyone reading the scoring check or the reset has to work out its meaning. It needs a descriptive name, with behaviour kept exactly as it is.

Right now `m_tx` is set to `Time.time` in `ResetParameters`, along with zeroing `m_currentShakeCount`. The update path compares `Time.time - CHECK_FREQUENCY_IN_SECONDS >= this.m_tx` to decide when to call `ComputeScore`. So the field is the moment the current counting window began. The comments already describe it as a window that closes at least 0.1 s after the last reset, but the name hides that. I'm renaming it to `m_windowStart` so the comparison reads as "window start plus check frequency has passed". I considered something like `m_lastResetTime`, but the surrounding comments talk in terms of windows, so the window wording fits better.

This is a pure rename of a private field. Only the declaration and the two uses in this class change. The comparison, the use of scaled `Time.time`, and the reset order stay exactly as they are. Nothing outside the class can reference a private field, so no other file needs touching. Existing tests on scoring timing should pass unchanged, and there is no new behaviour that a test needs to pin down.